When the proxy settings table cannot be read or written, the settings object currently just logs the SQLite error. An update after a failed read also crashes. Callers need to be able to tell that the operation failed, and an update with no readable current record should do nothing rather than throw.

Right now the SQLite calls in this class catch SQLiteException, echo it through Debug.echo and carry on. From the caller's side, a failed read or write looks like a success. In update(), getProxy() returns null when the database errors. The existing comment already admits that the comparisons that follow would then throw, because they compare the stored proxy, user and password against that null object.

My plan is to keep the catch-and-log behaviour and also store the caught exception in an error field, so callers can check it after the call. Rethrowing instead would break callers that rely on these methods never throwing. In update(), I'll return early when getProxy() gives null: nothing can be compared, so nothing is written. The error field is presumably set by getProxy's own catch in that case, though I still need to confirm that. Its declaration, and whether it is reset at the start of each operation, also still need a look. A test should break the database, call update(), and check two things: no exception escapes, and error is non-null.